Asset and sprite names such as the league logo names are typed as string literals in many UI classes, so the same prefix is repeated across the codebase. Renaming an atlas sprite or resource folder means hunting down every copy, and a missed one fails silently with a blank icon. I want these names defined in one place and every caller to use them, with no visible change in behaviour.

In FighterInfo the legal and illegal league logos build their sprite names from the hard-coded prefixes "LegalLeague_0" and "IllegalLeague_0" plus the fighter's league id. LeagueDescriptionPopupCaller repeats the same literals for its button sprite, so the two places can drift apart. Other classes repeat the pattern for avatars, gyms, coaches, shop items, training icons and fight animation prefabs. I'm moving these prefixes and paths into shared constants on LocalizationManager, next to the other game-wide names, and building each league logo name from the prefix plus "0" plus the id. The resulting strings have to stay exactly as they are now. The constants must be compile-time consts, not static fields, because TrainingBarDescription uses one inside a default parameter value. A check worth having is that each rebuilt name, for example the league logo for id 1, still equals the old literal.

While I'm in FighterInfo I'm also renaming the parameter of SetActiveAdditionalLabels from the unclear `origin` to `active`. It only toggles the weight class and level labels, so its behaviour doesn't change. Elsewhere I'm doing similar small tidy-ups: clearer names and dropping redundant casts.